Many test method names in the gameplay test class start with codes like J2, J3, J4, J5, J6, J20 and J22. A reader of a test report can't work out what these mean, and they have already drifted: the level-up progress bar test sits among the J5 landing tests but carries J22. The same kind of code opens the summary comment of the daily mini-game test class (J14). Test names and summaries should say what behaviour they check in plain words, with no opaque numbering, so failures are readable and the names stay right when tests move.

Right now every test in this class opens with a code such as J2_, J3_, J4_, J5_, J6_, J20_ or J22_, followed by a readable sentence in snake case, for example J2_a_tap_on_the_red_zone_launches_a_perfect_run_that_the_camera_follows or J20_the_sequential_and_dummy_generators_lay_their_blocks. The sentence already describes the behaviour well. The code adds nothing a reader can use, and it is clearly out of step with the file. J22_after_a_level_up_the_progress_bar_shows_the_run_on_the_new_scale sits between two J5 tests, and the J5 cases are not grouped together either.

The need comes from the codes pointing at a numbering that is not explained anywhere in the test names. When a test runner lists a failure, "J5_a_fast_run..." tells nobody anything more than "a_fast_run..." would, and keeping the numbers right as tests are added or moved is upkeep with no payoff. The daily mini-game test class has the same habit in its summary comment, "J14: the daily mini-game...", so I am cleaning that up as well to keep the two consistent.

The fix is to drop each prefix and capitalise the first word of what is left, so names read like A_tap_on_the_red_zone..., Launch_power_comes_from..., Each_tap_in_flight..., Collect_pays_the_reward... and The_sequential_and_dummy_generators.... I could have kept the codes and moved them to the end, or turned them into xUnit traits so they still group tests. But nothing in the lines I am touching needs the grouping, and a trait would keep the same opaque labels alive. Plain names are the smallest change and match how the rest of each name already reads.

The edge cases are name clashes and anything that refers to these tests by name. Removing a prefix could make two methods identical. Here each remaining sentence is distinct, including the two floating-bonus tests and the three tile and generator tests, so no clash arises. Theory methods such as Launch_power_comes_from_the_zone_and_the_speed_level and Collect_with_video_pays_the_reward_times_the_multiplier_only_when_watched keep their InlineData and parameters untouched. Only the method identifier changes, so the data cases stay the same. The helpers the tests call, such as StartPlaying, Launch, Run and Engine.Frame, are not renamed, and the test bodies stay as they are.

What else has to change: I should search the project for these old names. Test filters in scripts or CI settings, documentation, or skip lists may use strings like "J5_" or full method names, and they would silently match nothing after the rename. Other test classes probably use the same prefix habit beyond the daily summary comment, and they still need a look so the convention ends everywhere rather than in two files.

As for testing, this is a pure rename, so behaviour must not move. The check is that the suite still builds and finds the same number of tests. Each Fact and each InlineData case for the Theories should still run and pass with only the displayed names different. No new test is needed; the existing ones pinning launch power, bombs, bonuses, landing, reset and tile laying stay as the guard.